Two binding-creation paths in the WCF channels code handle an unrecognised binding name by copying the same logic: they use the custom binding resolver if one is set, or throw "Unknown binding name". Keeping two copies in step is error-prone. The fallback should live in one place while keeping exactly the same behaviour for callers.

Both methods call BindingName.Find(bindingName). When it returns null, each checks ResolveCustomBindingFunc: if it is set, they return its result, and otherwise they throw an ArgumentException with "Unknown binding name: " plus the name, tagged with nameof(bindingName). One method goes on to build a cache key from the URI scheme, the standard name and the timeouts. The other builds a binding from the scheme of appServerUrl. That later logic differs between the two and should stay as it is. Only the fallback is shared. I'll move it into a private static helper that returns CustomBinding and takes the binding name, so the exception message and parameter name stay the same.

The standard-name path doesn't change. A non-standard name still skips the cache-key path entirely, so nothing about caching changes. One thing I'm assuming is that both methods return CustomBinding, which matches what the helper returns. Tests should check, for both entry points, that an unknown name with a resolver set returns the resolver's binding. They should also check that with no resolver the call throws ArgumentException with ParamName "bindingName" and the same message text.